On the sales event form, the "Delete Event" and "Remove Product" buttons come up at the default button width, so their captions are truncated or cramped. Users should be able to read the full labels, and destructive actions in particular need clear wording.

In the designer initialization, btnDelete and btnRemoveProduct get a Name, Text and Click handler but no Size. They therefore fall back to the default Button size, which is too narrow for captions like "Delete Event" and "Remove Product". btnCancel's "Cancel" probably fits the default, which would explain why only these two look wrong. The fix is to give each button an explicit Size: 100 by 23 for btnDelete and 110 by 23 for btnRemoveProduct. A height of 23 keeps them matching a standard button height, and the longer caption gets more width.

I could turn on AutoSize instead, but fixed sizes keep the layout predictable. Location and anchoring are set elsewhere, so I still need to check that the wider buttons don't overlap neighbouring controls. Nothing else changes, since the handlers and text stay the same. Verification is visual: both captions should show in full at normal DPI.